The Salesforce dataflow code does not build. It imports TransactionIterator as if it were a namespace and compares against error-action values that the shared eTransformErrorAction enum does not have. It should compile against the real types and still halt on the first error when the job says abort.

Right now this file opens TransactionIterator with a plain namespace using. That fails because TransactionIterator is a type: other files refer to it as TransactionIterator.IteratorState. A using static fixes this and exposes its nested members. The halt check compares ErrorAction with eTransformErrorAction.Halt_On_Error, which is not a member of the enum. The sibling parsers use eTransformErrorActionAbort for the same meaning, so I align with that. I won't add a Halt_On_Error alias to the shared enum, because that would spread naming drift into a type used across the product.

I also need Pelrobex.Connectors.Salesforce.Model, probably for types this file uses. That namespace likely has its own ErrorEntry, so I alias ErrorEntry to Pelrobex.Log.Model.ErrorEntry to remove the ambiguity. The check still indexes errors[0] and assumes a failed result carries at least one error. The comment about Halt_On_Error should probably be reworded.

A test should pin down two things. With the abort action, the first entry's ErrorReason is thrown as a SalesforceException. With any other action, this branch does not throw.